When I click a tile with no bombs around it, the game opens the surrounding ring of tiles, but every one of those neighbours shows the same plain opened image. A neighbour that borders a bomb should show its own number, just as it would if I had clicked it directly. As it stands, the board hides the very information the player needs after an opening, so I end up re-deriving counts or guessing. Neighbours opened this way should display their real counts. Everything else should stay as it is: the opening reaches only one ring, and the win tally is unchanged.

Right now, each handler for a zero-count tile walks its neighbours by hand. For each neighbour whose `tileArray[r, c].getIsClicked()` is false, it sets that button's `Content` to `FindResource("clickedTile")`, marks the tile clicked with `setIsClicked(true)`, and bumps `numSuccesfullClicks`. The comments in the sibling handler files say this outright: neighbours get the plain opened image, their own counts are not checked, and the opening stops one square out. So a neighbour sitting next to a bomb ends up looking identical to a true blank, even though it is now marked clicked. The player can no longer click it to find out its number.

The cause is simply that the neighbour branch hard-codes one resource, instead of asking what that particular tile should display. What I want is a single lookup, `NeighbourContent(row, col)`, that returns the right content for the tile at that position based on its own neighbour count. I'll use it in place of every `FindResource("clickedTile")` in these neighbour blocks. It should probably reuse whatever count calculation and count-to-image mapping the direct-click path already uses, so the two paths can't drift apart. For a zero count it should still give back the plain clicked image.

I'm choosing a helper over two alternatives the code itself suggests. One is to copy the count-and-pick-image logic into each neighbour block. That would multiply an already very repetitive file and invite mistakes in the indices. The other is to route each neighbour through its own click handler, which would show the count for free. But that turns the one-ring opening into a cascading one and sends neighbours through their handler's bomb check. It also changes how `numSuccesfullClicks` grows, which is risky when the comment says the total must reach exactly 54. I'm not changing the opening's reach here, only what the opened tiles show.

Edge cases are mostly about leaving the surrounding logic untouched. The `getIsClicked()` guard has to stay in front of each assignment. A neighbour already opened by its own handler or by another blank keeps its content and isn't counted twice. Since the centre tile has a zero count, none of its neighbours is a bomb, so the helper never needs to render one. It does need to cope with neighbours on the board edge, like column 0 or row 0 in the other handler files, whose own counts must ignore out-of-range positions. That probably depends on how the existing count code handles boundaries, which I still need to check. I also need to make sure I pass row and column in the same order `tileArray` uses, because each call site hard-codes both.

The same substitution has to happen in every handler file that opens neighbours, not just this one. The explanatory comments there that say neighbours get the plain image need rewording, so they describe neighbours showing their own count while still not opening their own neighbours. Any remaining `FindResource("clickedTile")` in a neighbour block would be a missed site, so I'll search for them once I'm done.

For testing, I want to pin down a few things. Clicking a zero tile next to numbered tiles should show those numbers on the opened neighbours. A neighbour that is itself zero should show the plain opened image. An opened neighbour should not reveal its own neighbours. Neighbours already open before the click should stay as they were. After an opening, `numSuccesfullClicks` should rise by exactly the number of previously covered neighbours plus the clicked tile, so a full clear still lands on 54.